When a player picks a language, the game forgets it: on the next launch it acts as if it were the first run and does not bring back the chosen language. The saved launch count that is meant to tell the first launch from later ones never moves. The language picked on one launch should be restored on the next, with its texts loaded.

LanguageLoader reads the "GLC" launch count from PlayerPrefs to tell the first launch from later ones. AppCount today only holds the static LanguageSelected and LanguageChanged fields, and nothing I know of increments "GLC". So every launch probably looks like the first one, and the stored "SelectedLanuuage" is never restored. The scene runner also never saves PlayerPrefs at the end, so even a correct count would not survive between runs.

The fix is to have AppCount count the launch in its Start by adding one to "GLC". That fits the class's role as the app-level holder, and LanguageLoader stays a reader of the value. Counting inside LanguageLoader's own Start would mix the two jobs. I'll note this in AppCount's summary. Ordering matters: AppCount's Start should run before the loader reads the count. Unity does not promise an order between components, so that still needs a look in the scene. The runner should end with PlayerPrefs.Save, as the engine saves on quit.

For the test, I'll pull the loader setup out of the existing helper into a StartLoader method. I'll add a Launch helper that sends Start to a new AppCount, then Start and Update to a loader, the way a real launch does. The test starts from "GLC" 0 and launches once. It picks language 3, sets LanguageChanged, and sends Update. Then it launches again. It should confirm that AppCount.LanguageSelected is 3 and that "LANG21" reads "Escolha o Idioma".